The DALI commissioning screen in this view model no longer builds against the current protocol command library. That library has renamed the request/response timeout argument, the DALI slave address property, the commissioning operation flags and the commissioning state values. Until this view model is brought in line, the app does not compile, and DALI commissioning, configuration load and configuration save are unavailable. The screen should work exactly as it does today: the same busy check, address prompt, polling and error messages, now expressed in the library's current vocabulary.

Right now this view model builds every `RequestResponseProcess` with a named `timeout: 500` argument. That covers the DL config query and set in the load and save loops, and the commissioning property query and set calls. The commissioning flow queries `DlPropertyType.CommissioningState`, reads and writes `DlPropertyType.DaliSlaveAddress`, and builds a `DlCommissioningOperation` from `SetSlaveAddress`, adding `AssignNewAddress` when the user answers Yes. It refuses to start while the state is `Started`, polls every 2 seconds while it stays `Started`, and then switches on `Succeeded`, `SlaveNotFound`, `SlaveNotSupported`, `UnresponsiveSlave` and `ConfigurationError`.

The trouble is that the shared protocol layer has moved on. The constructor parameter is now `responseTimeout`. The neighbouring LT view model is being moved to pass `responseTimeout:` and `retryCount:` by name at the same time, and the BS property code is moving to `CurrentFastMode`. The DL enums have been renamed as well. Because these are named arguments and enum members, every one of these call sites stops compiling. Nothing about the wire behaviour should change. This is a vocabulary update.

I will rename at the call sites and not put a compatibility layer or aliases in the library. A shim would keep two names for one concept, and other view models are clearly being moved to the new names already. The mapping is one to one: `DaliSlaveAddress` becomes the commissioning address property, `SetSlaveAddress` becomes the configuration operation, `AssignNewAddress` becomes the address-assignment flag, and `Started` becomes the in-progress state. `Succeeded` becomes success, and the four failure states take the new failure-prefixed names. I will update the two comments that name the old members so they don't go stale. The retry counts (`RetryCount` for config, 3 for commissioning) and the 500 ms timeouts stay the same.

The mapping has to be right, because a mistake here would compile and then fail quietly. The switch ends silently for any state it does not list. If success or a failure case were mapped to the wrong member, the user would get no message at all. Getting the in-progress state wrong is worse. If the busy guard compared against a different value, a second run could overlap a running one. If the do/while condition did, the loop would either exit after a single poll or never exit, since there is no overall limit. I also rely on `|=` to combine the operation flags, so the new operation enum probably still needs to be a flags enum whose two members keep distinct bits. I should check that in the library rather than assume it.

The other files changing alongside this one take care of the LT and BS view models. For this file, what remains is a project-wide search for the old DL names in the dispatcher, any converters or resources keyed by state, and tests that construct these enums. The localisation keys such as `AlertMessageDaliSlaveDeviceIsNotFound` and `StatusMessageQueryingDaliSlaveAddress` are plain strings and do not need renaming.

A test should pin down the semantics rather than the names. The address read and the write before a No-path run must target the commissioning address property, and only responses with that property type should be accepted. A Yes answer must produce both flags, and a No answer only the configuration flag. Polling must continue while the state is in progress and stop on any other state. Each failure state must show its own alert, and success must move on to querying the address.